The camera misbehaves in three ways. It runs its single-touch target handling even when no finger is touching. Field-of-view transitions never reach the camera's target FOV. When a target is missing, its cached Character reference is left stale. Each of these should behave correctly.

The touch block that sets the player character is guarded by Target != null and Input.touchCount <= 1. That means it also runs with zero touches, where there is no touch position to scale by Screen_Weight and cast a ray from. The intent is plainly one finger, so the check should be an exact equality with 1. FieldOfViewUpdate only springs fieldOfView toward m_fFieldOfView_Target. Nothing copies the value of m_FieldOfView_Trans into that target, so an active transition has no effect. I want to take the transition's Value whenever IsValid is true. When spring_camera_info.enabled is false the spring branch won't run, so I also set fieldOfView directly in that case.

The target refresh code has a copy-paste slip. Its else branches assign null to Target and Target_2, which are already null there, instead of clearing Target_Character and Target_Character_2. A test should check that a null target clears the cached character, that a zero-touch frame skips the target ray, and that a valid transition drives the FOV both with and without the spring.